The invoice report has two problems. When no cards are selected, the query filter is left empty and the data load likely breaks or returns the wrong rows. The printed report also lists invoices out of date order, because sorting on the text Date column follows string order. Both should be fixed.

The filter string cr is built by appending " or cacr=" clauses for each chosen card. If no card contributes, cr stays empty, and the query that uses it probably ends up with a dangling WHERE or no filter at all. When it is empty I want it set to "1=0": the query stays well-formed on both the SQL Server path and the local SQLite path, and it returns no rows. That seems the right meaning of "no cards selected". I still need to check how cr is placed into both query strings to confirm the fallback fits.

For printing, dvPrint.Sort = "Date desc" sorts the text Date column by string order, so the calendar order is lost. The query already orders by invdt desc, so clearing the sort lets the DataView keep that order, which is simpler than converting the column to a date. A test should cover an empty card selection giving an empty result, and dates that span month or year boundaries printing newest first.